The method that reads the embedded CategoryReference.csv and builds the list of CategoryData uses throwaway names. The loop variable is `str` and the object being filled is `o`. Other spots in the MCCommon code have the same problem, with names like `temp2`, `cb` and `tempHeading`. They make the code harder to read and review, because you cannot tell what a variable holds without tracing it back. I want these locals renamed to say what they are, with no change in behaviour. The parsing, the flags that get set and the returned list should all stay exactly as they are now.

The method gets the lines of the embedded CategoryReference.csv from GetValuesFromEmbeddedTxt. For each line it splits on commas and skips the line if the first field is empty. It then creates a CategoryData whose BICValue is that first field. If the second field contains a colon, it is split into ParentName and Name, both trimmed. Otherwise ParentName is empty and Name is the second field as it is. The third field sets the six booleans by substring checks for "AR", "ME", "ST", "AN", "DA" and "VW", and all six are false when that field is empty. Nothing here is broken. The problem is only that the foreach variable is `str` and the object is `o`, so the long block of `o.IsX = ...` assignments is hard to read.

I'll rename `str` to `line` and `o` to `category`, since that is what each one is. I'm deliberately leaving the logic alone, even where it is tempting to change it. The untrimmed Name in the no-colon branch, the `Contains` checks, and the lack of a bounds check before reading the third field all stay the same. Changing any of them would change behaviour, and this pass should stay a pure rename. Being careful also means updating every reference, including the final `results.Add`, so none still point to the old name.

The same cleanup applies to the related files. `temp2` in the numeric validation becomes `number`. The browse CommandBinding `cb` becomes `cbBrowse`, to match `cbOK` and `cbCancel`. `tempHeading` becomes `resultHeading`, and the two `!(... == null)` checks in the has-report and has-error properties become `!= null`. That last one reads better and means the same thing. For tests, a check that the category list parses to the same entries, with the same names, parents and flags as before, is enough to confirm nothing moved.